The batch archive print in the order-processing forms no longer builds, because it picks its archive printer from Drucker members that no longer match the enum. Each Belegart should map to a real printer, so that archived offers, confirmations, invoices, collective invoices and reminders still print.

Right now the switch on Belegart sets AblageDrucker from Drucker.None, Drucker.Angebot, Drucker.Auftragsbestaetigung, Drucker.Rechnung, Drucker.Mahnung and Drucker.Sammelrechnung. Other forms now call IXDANIA.Create with Drucker.Angebotdrucker, Drucker.Auftragsbestätigungdrucker, Drucker.Rechnungdrucker and Drucker.Lieferscheindrucker, so the enum's members are named per printer role. The old names probably don't resolve any more. I point each case at the matching printer. The default becomes Drucker.Undefiniert, which is used when no case fits.

There is probably no separate reminder or collective-invoice printer. Collective invoices go to Rechnungdrucker, the same choice the Sammelrechnung print path already makes. Reminders go to Drucker.Standard. I still need to confirm that Standard and Undefiniert really exist in the enum. I also need to check that a Belegart with no case, leaving Undefiniert, is handled downstream. A test should build each supported Belegart through this path and check that the report prints with the expected content.